The shared component library's field type has been renamed under the SYRELIN name, and the other forms are being moved over to it. The class that prints a servant's profile report (bond, vacations, leaves, posting and function history, penalties, qualifications and evaluations) still casts the servant's key and registration fields to the old RPM field type, so the project no longer builds. The report should work against the renamed type and produce exactly the same queries and printed output as it does today.

Right now the report code gets its filter values by casting properties of the `serv` object to `RPMField` and reading `.Value.ToString()`. The first query, for the bond header, uses `serv.Matricula` against `SV.CODIG_VINCU`. The later sections all use `serv.Chave`. That covers the vacations query on `S.CODIG_SERVI`, the maternity/leave query, the penalties and evaluations queries, and the qualifications query on `Q.SERVI_CURSO`. It is also the value handed to `forms.frmPerfilServi.getTblMovim` and `getTblMovimFunc` for the posting and function history tables. Each value is concatenated into a SQL string or passed as a code, so the cast exists only to reach `Value`.

The need comes from the library rename. The base field type is now `SYRELINField` in the SYRELIN namespaces. The other forms that move with this one are switching `RPMField` casts and `RPMClassBD` declarations to `SYRELINField` and `SYRELINClassBD`. Once the old type name is gone, every `(RPMField)` cast here fails to compile, and that takes down the whole project, not just this report.

I could add a `using RPMField = ...` alias at the top of the file and leave the casts alone. That would be the smallest edit. But the rest of the code base is being renamed outright, and a local alias would keep a dead name alive in one corner where it could confuse the next reader. So I'm replacing each cast in place with `SYRELINField`. The properties are probably typed loosely, which is why the code casts at all. That means I can't simply drop the cast; it stays, only the target type changes. This file's `using` directives probably need a look to confirm the SYRELIN bases namespace is imported. One of the sibling forms drops its `auxiliar` imports and switches to a `using static` for the types container.

There is one trap. The report layout strings contain tokens like `"RPMCF79-C|"`, `"RPMCF15-L|"`, `"RPMCF22-L|"` and `"RPMCF53-L|"`. These look like leftovers of the old name, but they are column and alignment markers that `relat.linhNormal` interprets. They are not type names, so they stay exactly as they are, and so do style names like `"ID_BOLD"` and `"ID_ITALICID_BOLD"`. A blanket search-and-replace of "RPM" would quietly break the report layout. This file has no type-name string comparisons like the `"Componentes.SYRELIN.Bases.DateTimeSYRELINField"` check in the vacations form, so no string literal needs updating here. Only the casts change.

Behaviour should be identical. The SQL text, the `order by` clauses, the early return when the bond query finds no rows, and the "Sem movimento" lines all stay untouched. If `serv.Chave` or `serv.Matricula` were ever something other than the library field type at runtime, the cast would throw just as it does today. The rename doesn't change that exposure. The other call sites in the project that still reference `RPMField` need the same treatment, or the build stays broken.

For verification, the first check is simply that the project compiles with no remaining references to `RPMField` in this class. Beyond that, generating the profile report for a servant who has vacations, leaves, movements, penalties, qualifications and evaluations should give output identical to before the rename, with the same sections, columns and alignment. That confirms the key values still flow into the queries and that the layout markers were left intact.